Some local variable names in the legacy-migration code of MainForm no longer describe what they hold, and they mislead anyone reading or reviewing it. The name-plus-path key is called a "decline" key, yet it also keys the migrated active manual preset. A set of process names is called "paths". A flag meaning that a name-only record exists reads as "saved elsewhere". The automatic-baseline cleanup has the same kind of problem. I want names that match what each value holds, so the migration logic is easier to follow. Behaviour must not change at all.

Today the legacy-migration path builds one string from `ProgramIdentity.SettingsKey(item.ProcessName, item.ExecutablePath)` and calls it `declineKey`. It has two uses. It is checked against and added to `declinedLegacyIdentityKeys` when the user refuses the prompt. After a successful migration, it is also the key under which the old by-name active manual preset is written into `globalSettings.ActiveManualPresets`. A reader who meets `ActiveManualPresets[declineKey]` can easily think the preset is tied to the refusal, when it is simply stored under the program's identity key. The value is one identity key. The set it goes into is already called `declinedLegacyIdentityKeys`, so `identityKey` fits both uses.

The baseline-eligibility check has two names that are worse. `knownPaths` is filled with `profile.ProcessName`, `preset.ProcessName` and the `ProcessName` of each `ProcessItem` in `processCombo`. It never holds an executable path. It is then walked to find a different name with the same `SafeName` text. `knownProcessNames` says what it is. The boolean `thisNameWasSavedElsewhere` is set when `ProgramIdentity.MatchesStored` matches a stored record against this process name with an empty path. The comment above it already says this means a name-only record exists, and the refusal comment says "no name-only record". So I name the flag `nameOnlyRecordExists` and let the code use the comments' own wording.

I considered leaving the names and adding more comments. The comments here already explain the intent, though, and the names contradict them. Another comments would only add to that. I also considered splitting `declineKey` into two variables, one for the decline set and one for the preset key. They would always hold the same value, and two copies invite someone to change one and not the other. A single neutrally named variable is better. The automatic-baseline removal elsewhere in the class follows the same thinking. `legacyPath` and `legacyFolder` hold the result of `GetBaselinePathForKey(item.ProcessName, "auto", stageNumber)` and its directory, so I rename them `autoBaselinePath` and `baselineFolder` as part of the same cleanup.

Every one of these is a local, so the compiler catches any use I miss. Nothing leaves the method under the old names: no settings field, stored key or log text changes. The key under `ActiveManualPresets` is still the same `SettingsKey` result, so existing settings files are unaffected. I still need to check that no other local in these methods already has one of the new names, to avoid a shadowing error or a silent mix-up in nested scopes.

The order of checks must stay exactly as it is. `StorageHealthy` is read only after both `LoadAll` calls. The name-only flag is tested together with the two health flags before the live process names are added. The live process names are added only after that early return. A rename must not move any of this.

Because this is meant to be a pure rename, tests should pin the existing behaviour rather than anything new. Declining migration for one executable must still allow the offer for another executable with the same process name. Accepting must store the old active preset under the name-plus-path key. The baseline must be refused when either store is unhealthy, when no name-only record matches, or when another stored or live process name gives the same `SafeName`. Those tests should pass unchanged before and after the rename.